When a save file is damaged, the loader fails to read it, but the file handle it opened is never released. The game should recover from a corrupted save by starting afresh, yet later attempts to write or replace that same file can then fail because the file is still held open. This affects cards, achievements, presents, the time track, the market wallet and player server info. The wanted behaviour: when every copy of a save is unreadable, loading gives a fresh default state, and the files it failed to read can be written again in the same session.

Each loader in DataManager follows the same pattern. It creates a BinaryFormatter (usually with SaveDataBinder), opens a stream with File.Open in FileMode.Open, casts the result of Deserialize to the target type, and then calls Close on the stream. It then re-saves, for example with SaveCardList(string.Empty). The only Close call sits after Deserialize, so it runs only when deserialization and the cast both succeed.

That is where the problem lies. With a damaged file, Deserialize throws, or the cast to List<Card>, List<Achievement>, List<Present> or DateTimeTrack throws. Control leaves the try block before Close runs, and the FileStream stays open until a finalizer happens to collect it. The surrounding catch probably falls back to a backup or a default and may then try to write or delete these paths, which can fail while the old handle is open. I still need to check exactly what each catch does, but whatever it does, it should never meet a handle that is still open.

I plan to wrap each stream in a using block around Deserialize and the cast. A try/finally with an explicit Close would also work, and so would a Close call in every catch. But catching in several places is easy to get wrong and repeats code, and using is the idiomatic way to tie the lifetime to the scope. The re-save calls stay outside the using block, so the read handle is already released before anything writes. If File.Open itself throws, no stream exists and there is nothing to dispose, which is fine. The cast sits inside the block, so an invalid cast also disposes the stream. Apart from this, loading behaves the same when the file is readable.

The same pattern exists elsewhere and has to change along with DataManager: MarketManager, for both tb_market_01.dat and "/system", and the "/server" loaders in PlayerInfo_Talnerix and PlayerInfo_Solravio. Those two use DataManager.SaveDataBinder, so the fix should be applied the same way everywhere. The other load sites in DataManager that read the same kinds of files are worth a quick scan too.

Tests should reproduce the real failure. For the market wallet: damage both tb_market_00.dat and tb_market_01.dat, overwrite the backup with junk, and assert that the coin count after a restart is 0, which shows the wallet starts afresh and that writing the files again does not throw. For server info: save once, damage tb_playerServerInfo_00.dat, corrupt the "server" backup, clear the cached _PlayerServerInfo through reflection, and assert that UserID comes back as an empty string.